Several occurrence wrappers in the Workspace API are hard to read because of casts that do nothing. The reflection-based flag setters (InBom, P8Exportable, ExpandPartNr, HarnessIDSeparation, UseDrawingInNBCD) upcast to object before GetType and SetValue. The ElectricalOptions getter casts itself to IElectricalOptionsMember before calling GetElectricalOptions. This noise hides the pattern the comments describe and suggests type tricks that are not there. I want these spots to read plainly, consistent with the same cleanup in the Nailboard and Workdesk wrappers, with no change in behaviour.

Each flag setter in this wrapper follows the same steps. It gets the core object through HpdAccessBegin and computes NewValue. It looks up a named property on the runtime type, writes it with PropertyInfo.SetValue, and then passes the property name and the old and new values to the storage command for undo. Every lookup is written as ((object)hpdObject).GetType().GetProperty(...), and every write passes (object)hpdObject. The InBom setter does the same with occBaseAssembly. The ElectricalOptions getter returns (this as IElectricalOptionsMember).GetElectricalOptions().

None of these casts changes anything. GetType is the non-virtual method on object and always returns the runtime type, whatever the static type of the expression. Calling it on a typed variable gives the same Type, so GetProperty finds the same PropertyInfo. SetValue takes an object parameter, so the typed reference converts implicitly, and the call gets the same instance. The casts only add brackets and make a reader wonder whether some overload or hiding is being avoided. The same kind of cleanup is happening in the Nailboard, Workdesk and other Workspace wrappers, so this file should follow suit.

I could also replace the string-based GetProperty calls with direct assignments. The ColorCode_RP setter in the Workdesk wrapper already works that way. But that is a different change. The reflected PropertyInfo also supplies the EditorAttribute check and the Name passed to the storage command, and the comments here describe that flow on purpose. So I keep the reflection and only drop the casts. The lookup strings and the recording logic stay exactly as they are.

There are two edge cases to check. First, GetType: if the declared type of hpdObject or occBaseAssembly hid GetType with a `new` member, removing the object cast would call a different method. That would be very unusual, and I should confirm it with a quick search rather than assume. Second, the ElectricalOptions getter is the only change that is more than cosmetic at compile time. this.GetElectricalOptions() resolves only if the method is reachable without the interface cast. That works if it is a public member of the class or an extension method on IElectricalOptionsMember. It fails if it is an explicit interface implementation or a default interface member, and then the cast is required. I need to check how GetElectricalOptions is declared before dropping that cast. If the call binds to an extension method either way, it calls the same code as before.

Nothing else in this file has to change. The setter bodies, the attribute checks that pass true for inherit, and the storage command calls all stay as they are. The other wrappers already get the matching treatment, and any further files with the same pattern would probably benefit from the same pass.

Tests should pin down that behaviour is unchanged. Setting each of InBom, P8Exportable, ExpandPartNr, HarnessIDSeparation and UseDrawingInNBCD should still update the core object. It should still record a storage command whose property name and old and new values let undo restore the previous state. The ElectricalOptions getter should still return the same options object as before. A successful build across all configurations also covers the risk that GetElectricalOptions does not resolve.